Skill code creates buffs with bare numeric attribute IDs, such as the 8 that stands for Mov in Leg Strike's debuff. These magic numbers are hard to read and easy to get wrong. The code should say which attribute each buff touches by name, with no change to gameplay.

In SPMLegStrike the Mov debuff is built as a Buff with `(byte) 8` as the attribute argument. Nothing at the call site says that 8 means movement range. The only hint is the later effect call that labels it "Mov". Other skills have the same problem: Leg Shot, Web Haul and Prepare also pass 8, Mass Weaken and Pray use 2 and 3 for Atk and Pow, and Hold Position and Pray use 9 for Retaliate. I'll use the named `Attributes.MOV_RG` constant instead. That keeps one source of truth for attribute IDs, rather than a comment at each site or a local constant per skill.

The constant must resolve to the same value 8, and its type must fit the Buff constructor's parameter, which Leg Strike today passes with an explicit byte cast, though Web Haul passes a bare 8. Otherwise the debuff would silently hit a different stat. I'll apply the same replacement across the other skill files for consistency. A test should check that Leg Strike's debuff still lowers the target's movement range by `debuffMov` for one turn.